The shared support library this game is built on now lives under the `kairo` root namespace instead of `bririlin`. This form file still imports and fully qualifies types under the old name: the form, surface and UI namespaces, the graphics colour helper, the bit and language utilities, and the common config flags. The project no longer compiles against the library. The file should build against the `kairo` library with no change to what any dialog, status bar, config screen or build menu draws or how it reacts to touches.

The file sits in namespace `form` and pulls in the support library two ways. It has `using` directives for the form, surface and ui namespaces. It also fully qualifies many individual references. The most common is `bririlin.unity.ui.Graphics.GetColorOfRGB(...)`, used for most colours that go into `g.SetColor` and for every colour passed to `TextLayout.Draw`. The others are `bririlin.unity.util.BitUtil.Check` for the guidebook flag and the human entrance/exit flags, `bririlin.unity.util.Language.GetLanguageCode()` in the config window's currency-row logic, and `bririlin.common.cfg.Config` for its two static flags. The neighbouring game and form classes now import `kairo.common.cfg`, `kairo.unity.form`, `kairo.unity.ui`, `kairo.unity.util` and so on. Every `bririlin` reference in this file therefore points at a namespace that no longer exists.

The cause is purely a root-namespace rename. Nothing about the types themselves changes: the same `Graphics`, `BitUtil`, `Language` and `Config` members are called with the same arguments. So the fix is to swap the prefix and nothing else. That means the three `using` lines at the top and every fully qualified occurrence in the drawing and touch code.

I could tidy this up by adding `using kairo.unity.util;` and `using kairo.common.cfg;` and dropping the qualification, so calls read `BitUtil.Check` or `Config.TRIAL_VERSION`. I am not doing that. The explicit `...ui.Graphics.GetColorOfRGB` form is probably there on purpose, because a bare `Graphics` could be ambiguous once other graphics namespaces are imported; the stubs import `kairo.unity.graphics` alongside `kairo.unity.ui`. Changing name resolution at the same time as a rename risks picking a different type, and it makes the change harder to check. A one-for-one prefix substitution keeps the file's structure identical and easy to confirm.

Things to be careful of. The string literals must not change. That covers the Japanese UI text, the `"ja-JP"` and `"en-US"` language codes compared against `GetLanguageCode()`, and the format strings passed to `LT` and `LF`. Only identifiers in code change. References to this project's own namespaces stay untouched: `main.AppData`, `game.Human`, `surface.GameView` and the local `form` namespace have nothing to do with the library prefix. Every occurrence has to go, including the ones inside compound conditions. One example is the `else if` in the customer count, which calls `BitUtil.Check` twice on `h.flag_` with `FLAG_ENTRANCE` and `FLAG_EXIT`. Another is the config loop, which calls `GetLanguageCode()` twice before testing `i == CONFIG_CURRENCY`. A single leftover breaks the build.

Other files need the same treatment. Any remaining `bririlin` qualifier or import anywhere in the project fails the same way. After this file I still need to search the whole project for the old prefix. The game and form classes I am working alongside already import only `kairo`, which suggests the rest is being moved in the same pass, but that needs confirming rather than assuming.

For verification, the main check is that the project compiles and a project-wide search for `bririlin` finds nothing. Behaviour should be pinned by what already exists. The colours passed to `SetColor` keep the same RGB triples, for example 37, 35, 54 for body text and 255, 157, 187 for the selected button highlight. The menu bar height still grows from 22 by another 22 when the guidebook flag is set. The currency row is still skipped for languages other than ja-JP and en-US. If there are screenshot or render comparisons for these forms, they should match exactly before and after.